The schema-creation and stored-procedure code builds its DDL strings with literal column and parameter lengths written as casts to short, such as (short)50, (short)255 and (short)20, inside string concatenations and string.Format calls. These casts add noise, look as if they matter when they do not, and make the SQL-building code harder to read and review. Clean them up so each literal length reads as a plain number. The generated SQL text for every table and procedure must stay exactly the same, so existing databases and upgrade paths are not affected.

Right now the table-creation methods (CURR, PARAMS, USERPARAMS, BANKAM, CPACODES, the log tables, TREEDEF, DATAVIEWDEF, USERREPORTS, AWP, COMPILEDSCRIPTS, and the one that defines fID, fNAME, fGROUP, fCAPTION, fOWNERUSERID) build their DDL by concatenating strings with length values. Where a length comes from CommonConstants, the code uses the constant. Where it is a literal, the code writes (short)50, (short)255 or (short)20. The procedure builders do the same: asp_AppLock, asp_addCurr, asp_editCurr, asp_addUserParam, asp_addBank, asp_editBank, asp_addCPACode, asp_editCPACode, asp_AddTREEDEF, the tree-log insert procedure, asp_AddDATAVIEWDEF, asp_AddUserReport and asp_AddAWP. The CPACODES table and the CPA procedures pass (short)255 to string.Format through a StringBuilder instead.

The cast does nothing useful. When a short is concatenated with a string, C# calls ToString on it and produces the same digits an int literal would, so "nvarchar(" + (short)255 + ")" and "nvarchar(" + 255 + ")" give identical text. In string.Format the value is boxed as an object and formatted with {0}, so a boxed short and a boxed int also render identically. There is no range concern either, because every literal in question (20, 50, 255) fits in both types.

I could pull these numbers into named constants next to the CommonConstants members, for example a caption length of 50 and a comment length of 255. That would be a bigger change, though. It means choosing names and deciding whether 255 means the same thing for a caption, a comment, a parameter value and a lock resource. It could also touch other files. The task is just to remove the noise without changing behaviour, so I will only drop the casts and leave the literals where they are. Naming them is a separate decision.

The main thing to check is that nothing else depends on the expression being a short. Every affected spot is either a string concatenation or a string.Format argument, so the value is only ever turned into text. No overload resolution or arithmetic is involved. The CommonConstants expressions, including the LenBank() call, stay exactly as they are. So do the surrounding SQL fragments, spacing and "\r\n" separators, which means the command text keeps its exact whitespace as well.

Nothing outside this file should need to change. No signatures move, and the procedures' parameter declarations stay textually identical, so callers that bind parameters keep working. I still want to confirm that no other code does a string comparison against these generated scripts. Even if some does, the output is unchanged, so it would not be affected.

To pin this down, a test should capture the CommandText, or the StringBuilder output, produced for a sample of tables and procedures. Good candidates are CURR, CPACODES, COMPILEDSCRIPTS, asp_AppLock and asp_editCPACode. The test should assert that the strings contain exactly "nvarchar(50)", "nvarchar(255)" and "nvarchar(20)" in the expected places, byte-for-byte equal to the text the current code produces. If running against a live SQL Server is practical, creating a fresh schema and checking the column lengths in the catalog would confirm the same result end to end.